The UI tests drive screens with real keystrokes, but keyboard behaviour is only right because the test classes install their own message filter. That filter copies how the program's message loop pre-processes keys, so Tab moves to the next field, and it sends stray keys to the focused field. The tests therefore check behaviour the test supplies, not the program. I want that filter gone, and a test proving a user can type a code into Relação de Processos, press Tab and type the next code.

Right now `Teclado` is an `IMessageFilter` shared by the table and maintenance test classes. Each constructor registers it with `Application.AddMessageFilter`, and each `Dispose` removes it. It handles messages from &H100 to &H108 and steps aside whenever any open form is `Modal`. It maps the message's `HWnd` to a control. If no control is found, it walks `Form.ActiveForm`, its `ActiveMdiChild` and the `ActiveControl` chain, then points the message at the deepest control. It swallows the key if that control has no handle. Last, it runs `PreProcessControlMessage`. According to its own comment, this is needed because Mono's `DoEvents` hands keys straight to the control, while `Application.Run` lets the control and form pre-process them first. A test that passes with this filter proves only that the filter works.

So I am removing the class, its shared instance in `TorravoPCTabelasTests`, the reuse in `TorravoPCManutencoesTests`, and the add and remove calls in both constructors and `Dispose` methods. The key pre-processing has to happen through the program's own path instead. I still need to confirm where the session pumps messages and that Tab really reaches form pre-processing there. If it doesn't, the table and maintenance tests that rely on Tab will break, and they are the first thing to rerun.

The filter also covered the case where, with no window manager, X focus stays on a closed look-up window. Without the filter, the test has to put focus on the main form itself. The new Relação de Processos test does that with `windowfocus --sync` on `TorravoPCSessao.Principal`. It then clicks `optIntervaloDtProc(1)`, clicks the middle of `mskCdProcInicial`, types 9301, presses Tab, types 9302 and presses Tab. It asserts that the two masked fields read "9301|9302". That pins down both that Tab moves on and that each field keeps what was typed once it is left.